Fetching a single catalog item by id through CatalogApi.GetItemById requests a different path from the one that create, patch and delete use for the same resource. Lookups by id should go to the same catalog-item resource as the other single-item operations, so fetches stay consistent with them.

GetItemById sends its GET to "item/{id}". A comment next to it admits that create, patch and delete all use "catalog-item". That inconsistency is probably why lookups by id misbehave, since the server presumably exposes the item under the same resource name it uses for writes. The straightforward fix is to point the GET at "catalog-item/{id}" and rewrite the comment so it states that the same resource is used. Keeping "item" and adding a fallback would only keep the two names alive. Error handling through PerformExceptionHandledConnectorOperation and response parsing through SingleItemFromResponse stay as they are.

Other callers or mocks that expect "item/" still need a look, along with any documentation. A test should assert that the connector receives "catalog-item/{id}" for a given id. It should also confirm that a server error still surfaces as CatalogException.